The Mercury communicator no longer builds against the current shared GalleLin.Common library. The event-state types are no longer reachable the way this code imports them. Several names it relies on have also been renamed: the elevator hardware commands, the controller control-status values for completed and failed reset, online and offline, and the card lookup's id parameter. The communicator needs to compile again. It must keep doing what it does today: handle the same elevator commands, look up cards the same way, and report the same completion and failure events for reset, online and offline under the new names.

This part of the controller code dispatches incoming hardware commands in a switch. It handles the four elevator commands (normal, lock, lockout, unlock). For the access checks, it loads a card by its id from the database through SqlConn.Cards_GetList. When a controller command finishes, it sends a ControlStatus event for reset, online or offline, or a failure event if the command failed. It reaches these status types through plain using directives on GalleLin.Common.EventStateValue and GalleLin.Common.EventStateValue.MercuryController.

The build breaks because the shared library has changed shape. EventStateValue and MercuryController now have to be imported as types rather than namespaces, so the plain using directives no longer resolve. The enum members have new names as well. ElevatorNormal and the other elevator commands now carry an underscore (Elevator_Normal and so on). The control-status values use a prefix scheme: ResetCompleted becomes Executed_Reset and OnlineFailed becomes Failed_Online, with a Command_ prefix for the starting events. Cards_GetList now takes its id as ID instead of cardID.

I am switching both directives to using static instead of fully qualifying every reference. That keeps the body readable, because names like ControlStatus.ValueIDs and DownloadStatus.ValueIDs stay exactly as they are written today. Aliases per nested type would work too, but they add a line for each type. The sibling files in this communicator are moving to the same using static form, so this file stays consistent with them. Only EventStateValue's and the Mercury controller's nested types are imported statically, so DownloadStatus should still resolve to the Mercury one, even though another controller family probably has a type of the same name. I will still check that the compiler reports no ambiguity.

The renames have to keep their meaning, and that is where I need to be careful. The completion branch must map to Executed_ and the failure branch to Failed_. The completion branch must not use Command_, which the start of a command already reports in the sibling file. Mixing these up would compile cleanly but give operators misleading event logs. The card lookup keeps its behaviour: a card missing from the database still leaves cardNumber at -1, and access is then decided by the time periods alone. Only the argument name changes. The switch labels for the elevator commands change only in spelling, so the dispatch stays the same.

Other files change along with this one. The rest of the Mercury communicator gets the same import fix and the same value renames, including Connecting for the connecting state. The Event.Controller.Send overloads that take an operator id now default it to -1, which lets the four-argument calls here bind to them. I should check that this does not make the calls ambiguous with any existing overload that lacks an operator id. Other callers of Cards_GetList and of the elevator commands across the solution probably need the same renaming, and I still need to look at them.

For tests, the first requirement is that the solution compiles. Beyond that, a test should confirm that a finished reset, online or offline command emits Executed_Reset, Executed_Online or Executed_Offline respectively. It should confirm that a failed one emits the matching Failed_ value, and that the controller state changes to Online or Offline only on completion. Another test should check that looking up a card by id through the renamed parameter still returns the stored card number. Finally, a test should show that each of the four elevator commands still reaches its own branch.